Under Mono, "Copy to PSP" does not copy the selected video file as a file: the copy call with shell dialogs copies a folder instead. Copying to the device should put the file itself at the target path under Mono, as it already does on Windows.

In the CopyToPSP branch, My.Computer.FileSystem.CopyFile is called with UIOption.AllDialogs, copying outStr to DirStr & "\" & outSrcDirectory. On Windows this copies one file and shows the shell progress and overwrite prompts. Mono's My.Computer.FileSystem.CopyFile overload that takes a UIOption copies a folder instead, so the PSP transfer breaks. I'll call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly, with the same arguments and the same AllDialogs option, and leave a short comment saying why. A cancel still throws into the existing Catch, so the rest of the batch is still skipped.

The same Mono problem hits the DeleteFile overloads that take options. Those calls in the delete handlers, in DeleteSubFile and in Encode's delete move to FileIO.FileSystem too. The MoveToPSP branch keeps My.Computer.FileSystem.MoveFile. Whether its UIOption overload has the same fault on Mono still needs checking. A test under Mono should confirm that CopyToPSP produces a regular file at the target path with the source's contents, and that Windows behaviour, including the dialogs, stays the same.